In the pricelist edit dialog, failures are mishandled. If loading an existing pricelist fails, the dialog still opens showing whatever pricelist was there before. If saving an existing pricelist fails, the error is ignored, the parent is told the data changed, and the dialog closes. Both failures should alert the user, and the dialog should stay as it was.

When opening the dialog for an existing pricelist, the code fetches `/api/pricelists/{PricelistId}` inside a try/catch. On an exception it alerts but then falls through, so the dialog is opened over the previous `pricelist`, as the comment even says. I'll return right after the alert and update the comment to match. The save path has a similar problem. For an existing record, the result of `PutAsJsonAsync` is thrown away, so a failed update still invokes `DataChanged` and sets `IsVisible = false`. I'll capture the response and check `IsSuccessStatusCode`. On failure I alert with the same "Error on Save.;Alert" text the new-record branch uses and return before notifying.

The new-record branch already alerts on failure, but execution still reaches the trailing `IsVisible = false`. That closes the dialog and loses the user's input. So that else also needs braces and a return. A test should cover each case. A failing GET should not make the dialog visible. A failing PUT or POST should show the alert, leave `IsVisible` true, and not fire `DataChanged`. Successful saves should still close the dialog.